Interface text in several views (the status line, the panel caption, the "more" button, category titles, search labels and so on) is looked up through a helper whose class and method names are unreadable and which sits in an unrelated namespace. That makes it hard to find every place that shows translated text, and hard to add languages or audit strings. All of these views should get their text from one clearly named localization entry point. What users see must not change: the same keys, arguments and displayed strings as today.

In this view, three places fetch translated text. The status label concatenates a numeric value, a short separator and a looked-up string. The panel caption is looked up and, when `_xx_x_____xxx__xxxx_x_x_` equals `VIEW_TYPE.RECENCY`, gets two more fragments and a second looked-up string appended. The `MoreButton` label is a third lookup. Each one calls `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx` with a key produced by `_xxx_x_x__x_x__x__x____`, then `0` and `false`. It works, but the lookup hangs off a class whose purpose is unclear from its name. Nothing marks these calls as localization, so they are easy to miss when searching for translatable text.

The need is less about a bug than about discoverability and a single point of control. I want every view to call `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, so that a search for the localization type finds every text lookup in the interface. It also gives me one place to change later, for example to swap the language source. The sibling views get the same treatment: the category-title switch, the search box placeholder and label, the domain option strings, the progress text and the legend label.

I am keeping the call sites fully qualified rather than adding a using directive or an alias. That matches how these files already reference the old helper, and it keeps each edit a one-for-one swap of the call target. The key expressions and the trailing `0, false` stay exactly as they are. So does all the surrounding concatenation, including the RECENCY branch. In one sibling file the old helper was called unqualified from inside the `WelreLio._xxx__xx_x_xx__xx___x_x` namespace, so there I write `global::WelreLio...` to make sure the name resolves to the top-level `WelreLio` namespace. A name inside the current namespace could otherwise shadow it. I considered keeping the old helper as a thin forwarder and only renaming it, but changing the callers directly is what actually makes them searchable.

The edge cases are about signature parity. This file always passes three arguments. Elsewhere the helper is called with a single argument (the category titles, the search placeholder), and with an integer other than `0` (the combo items use 1, 2, 3, 4). At least one call passes a `StandardLabel` enum value rather than a decoded string. `GetText` needs overloads that accept all of these and give the second and third arguments the same meaning the old helper did. Otherwise text could change quietly, or the build could pick the wrong overload. I also need to check the behaviour for an unknown key, since the category switch already returns `null` in its fallback arm and callers may depend on how missing keys come back.

Besides this view, the other views that use the old helper need the same swap, and possibly more files beyond those. Once they all use the new entry point, I will search the project for any remaining references to the old method. That tells me whether it can go or must stay for code I have not updated.

A test should check that, for a sample of keys, `GetText` returns exactly what the old helper returned for each argument shape: one argument, `(key, 0, false)`, a non-zero integer, and a `StandardLabel` value. A view-level check should confirm the caption text in both the RECENCY case and the default case, the status label text, and the `MoreButton` label. All of them should be unchanged.